The company result type's GetHashCode throws a NullReferenceException when CompanyName, IntercompanyId, DataPathname or StatusMessage is null. These are often unset, for example when there is no status message. Hashing must work for any instance so the objects can sit in dictionaries and sets.

Right now GetHashCode XORs together the hash codes of every field and calls GetHashCode directly on each one. CompanyName, IntercompanyId, DataPathname and StatusMessage are reference types, probably strings, and can be null. Any instance where one of them is unset throws during hashing. The other fields, CompanyId, the flags and KeyNumber, look like value types, so they cannot be the cause. The fix is to coalesce each nullable string to String.Empty before hashing.

This way is simpler than adding a null check for each field with a zero fallback. Null and empty strings then hash the same, which is acceptable because a hash code only has to match for equal objects. It still needs a check that Equals treats null and empty in a way that agrees with this. The same unguarded pattern appears in several of the other result types across the dictionary, so they need the same treatment. A test should build an instance with all four strings null, assert that GetHashCode does not throw, and assert that two equal instances still produce the same hash.